BattleMoveAnimation and GameItem carry many alias members. Several names each forward to one underlying field or method with nothing added. Examples are LockState and AnimationStep for LevelVisible, the five sprite getters that all call ResolveSelectedItem, and the Add…Line wrappers around EnqueueRequest or AddItemLine. Readers can't tell that these are the same thing, and call sites across the partial class files use them inconsistently. I want the redundant aliases gone and every caller using the real member, with no change in behaviour. Item descriptions, stat lists, separators and sprite drawing must render exactly as they do now.

Right now BattleMoveAnimation declares a long run of one-line forwarders. LockState and AnimationStep get and set LevelVisible. OriginalId and CharacterId wrap ItemId2, ExtraValue wraps ExtraValue1, and BindState wraps BindType. AddJourneyLine calls AddItemLine. AddQuestLine, AddNavigatorLine, AddEnhanceLine, AddHourLine and AddChallengeLine all call the same three-argument EnqueueRequest. GetMainSprite, GetSubSprite, GetSecondaryEffect, FindLoadItem and FindUpItem all return ResolveSelectedItem(). BuildDefaultCommands forwards to BuildSummary. GameItem has the same pattern: ItemValue, UpgradeCount, UpgradeProgress, PremiumPrice, SocketLimit, MaxSockets, AddWrappedLines, and FindItemByKindA/B/D over FindItemByKind. None of these add logic. They only scatter one concept across several names, so a reader of a draw method can't see that GetSubSprite and FindUpItem fetch the identical sprite.

My approach is to delete the aliases and point every call site at the member underneath. I'm not consolidating into one surviving alias, because the underlying names are already what the rest of the code uses directly. EnqueueRequest appears right next to AddNavigatorLine in the same loops, and LevelVisible is documented as the real field. Keeping any wrapper would only keep the ambiguity. The description lookups also move from GameItem.LookupHelperText to GameItem.LookupLocalText. Before switching, I need to confirm that LookupLocalText returns the same text for the same item, since these methods wrap and enqueue its result directly.

Removing the aliases is not purely mechanical, because of overload resolution. The wrappers took a short, an int and an sbyte, so the inner EnqueueRequest call was bound to those parameter types. Now entries[i].Category, entries[i].Id and entries[i].SlotIndex go straight into EnqueueRequest. If those fields have exactly those types, the same overload is chosen. EnqueueRequest also has string-first overloads, so I'll check the ConfigEntry field types to make sure nothing silently binds elsewhere. The same check applies to AddItemLine with two arguments. LockState assignments become LevelVisible assignments with the same values of 0 and 1, and the conditions comparing it to 0 or 1 keep their comparisons.

The surrounding loops stay as they are: their start indexes, their separator conditions (some use separatorIndex - 1, others separatorIndex - 0), and the colour codes passed alongside. I'm only renaming calls and must not disturb those bounds. The comments referring to LockState also need to say LevelVisible so they stay accurate.

The change reaches beyond this file. The other partial-class files for BattleMoveAnimation call AddQuestLine, AddJourneyLine, GetMainSprite, GetSubSprite, GetSecondaryEffect, FindLoadItem and LockState, and GameItem loses its own aliases. I need a project-wide search for every removed name, including AnimationStep, OriginalId, CharacterId, BindState, BuildDefaultCommands, ItemValue, UpgradeCount and the FindItemByKind letters. The compiler will catch direct references, but anything that looks members up by name through reflection or serialization would not fail until runtime, so that still needs a look. GoldPrice, Flags and Element, plus GameItem's ItemId and SlotIndex, stay, and I'm leaving them untouched.

A test should pin down that each line-building method produces the same sequence of queued lines as before for a fixed set of entries. That covers text, colour codes, descriptor codes, and separator positions when the index is inside the array and when it is not. It should also verify that toggling LevelVisible still gates the required-level and upgrade sections. Each draw method should still draw ResolveSelectedItem's sprite with its existing frame argument when the sprite and its Series are present.